The comments in the console menu's drawing code number the sections ("1. HEADER SUPERIOR", "2. MARCO SIMÉTRICO"). The numbering adds nothing and has to be kept in step whenever sections move. I want plain descriptive section labels so the comments stay accurate as the layout changes.

The loop that redraws the menu clears the console and then draws its parts in order. First comes the dark-gray header line with "brileTia systems" padded to 45 characters and the version "v1.0.2026". Then comes the cyan frame bar. Each part is marked with a comment that starts with an ordinal. The ordinals tell the reader nothing the code order doesn't already show, and they go stale as soon as a section is inserted or reordered. The remaining names, "HEADER SUPERIOR (brileTia Systems & Version)" and "MARCO SIMÉTRICO (CYAN)", already describe each block well enough.

I'll drop only the "1." and "2." prefixes and keep the rest of each comment word for word. I won't rewrite or translate the Spanish wording, because that would be churn beyond what's needed. The nearby drawing code may have more numbered comments that should get the same treatment, so that needs a quick look. There is no behavioral change and nothing to test beyond confirming that the file still builds.